Changing the profile photo is one of the few profile flows with no end-to-end test. Today nothing checks that a photo picked from the library reaches the preview screen cropped to a square and resized, that saving uploads it and shows the saved toast, that picking the camera on a phone without one shows the proper error, or that deleting the photo clears it on the server. I want a test that drives this whole flow through the running app and fake server, so that regressions in cropping, resizing, upload or delete get caught.

The existing tests in this class drive the app through `AppRun.Start`, open the profile with `OpenProfile`, answer action sheets by queueing replies on `Phone.Screen.Replies`, read the last dialog from `run.LastAlert`, watch toasts with `ToastWatch`, and check the result in `run.Server.State`. The address request test just before this one follows that pattern. The photo flow reached through `profile.ChangePhotoCommand` has no coverage, so I can write its test in the same style without building anything new.

The hard part is feeding the app a picture. I don't want a checked-in binary fixture. I generate a PNG at test time with SkiaSharp: a 1600 by 1000 landscape bitmap filled with `SKColors.SteelBlue`, written to a uniquely named temp file. Landscape matters because a square input would not show whether the crop happens. A single solid colour means the centre pixel of the result has a known value whatever the crop offset is. The fake media picker probably reads the path from the `NORDATIA_PHOTO` environment variable. I still need to check how the test phone's library picker finds its file. I set the variable and, in a finally block, clear it and delete the file so other tests don't pick it up.

On the first tap there is no avatar yet, so the action sheet should offer exactly the library item, the camera item and Cancel, in that order. That also checks that the delete option is hidden when there is nothing to delete. After choosing the library, `run.Screen<ProfilePictureViewModel>()` should be current. Decoding `picture.Image` must give 640 by 640, which pins down both the square crop and the resize. Submitting should return to `MyProfileViewModel` and show `Labels.ChangesSaved`. The avatar stored on the server is base64. Decoding it must also give 640 by 640, with SteelBlue at the centre, so I know the uploaded bytes are the processed image and not the original.

For the edge cases, choosing the camera on the test phone should raise an alert whose title is `CommonLabels.Error` and whose message is `CommonLabels.MediaPickerCameraNotAvailableError`, and the app should stay on the profile screen. Once an avatar exists, the sheet must include the delete item, and choosing it must leave the server's avatar null. At the end, `Phone.MainQueue.Errors` must be empty, so any exception swallowed on the main queue during image work fails the test.

The only other edits are in the file header. I need `System` for `Guid`, `Environment` and `Convert`, `System.IO` for `Path` and `File`, `SkiaSharp` for the bitmap work, and the profile picture view model namespace. The test project probably already references SkiaSharp through the app, but I should confirm the package resolves in the test assembly.